The wizard pages still depend on the old info control and on a set of GUI, device-job and user-control namespaces that are being retired. The wizards need to build against the consolidated info control that the wizards namespace now provides, so the stale project references can be dropped.

Right now this meter-management wizard builds its start-page help panel with `new UCtrlInfo()`. It resolves that type through a stack of using directives: MUCcontrol.UCtrl, MUCcontrol.Infos, MUC_Cfg_DeviceJob, MUC_GUI_Common, MUC_GUI_DECcommunication, MUC_GUI_defaultDefinements and SMARTY_UCtrl. The sibling wizards make the same switch to `UsCtrlInfo`, some of them written there as `Infos.UCtrlInfo`. So the fix is to construct `UsCtrlInfo`, which is probably reachable from MUCcontrol.Wizards itself, and delete the imports that are no longer needed. I could alias the old name instead, but that would keep the dead namespaces alive.

The calls `addInfo`, `switchToLanguage` and the `setUCtrlInfoRef` handoff elsewhere need `UsCtrlInfo` to expose the same API, and I still need to confirm that. I also need to check that nothing else in this file, such as the `ucStart` control type or the field declaration of `ucStart_Info`, still relies on a dropped namespace. A build of the whole wizards set is the real check. After that, a quick look at the start page should show the DE and EN texts still switching.